"Alle löschen" in the entry list should remove only the finished entries. Today it appears to wipe the whole list, including the open entry that has not been completed yet. Losing that open entry throws away work still in progress, so it has to stay.

The current test expects the screen to show the empty-list hint "Tippen Sie auf +, um einen Eintrag zu erfassen." after confirming with "Löschen". That means the delete-all action probably clears every entry for the report, not just the finished ones. GetFinishedEmployeeDetails for INR 1003 is already asserted empty afterwards, and that check stays. The open entry that follows the finished one is the one that should survive. I still need to look at how the delete path picks its rows, and narrow it to finished details instead of writing a separate cleanup afterwards.

In the test I drop the empty-list expectation. I assert that the 06:00 tile (the finished entry) is gone and that the 07:00 tile (the open one) still shows. Checking both tiles covers both mistakes: deleting too much and deleting too little.